The Excel export in the VelmeDor namespace no longer compiles against the current NPOI library. Its CreateSheet and CreateRow calls return interface types that are not implicitly HSSFSheet or HSSFRow. I want it building again so a DataTable can still be written to an .xls workbook and read back.

Right now the export creates an HSSFWorkbook, takes a sheet from CreateSheet("Sheet1"), creates a header row at index 0, and then a data row for each table row via CreateRow. The results go into variables typed as HSSFSheet and HSSFRow. In the NPOI version we are moving to, CreateSheet and CreateRow are declared to return the interface types, so those assignments need an explicit conversion. Since the workbook is an HSSFWorkbook, the objects it returns are HSSF ones, and casting them back is safe at runtime.

I could retype the variables to the interfaces instead. That would probably ripple into the cell and style code further down, which may also need a look against the new API. Casting keeps the change small and leaves behaviour as it is. To check it, a small console program can read a CSV, write it to an .xls beside it with WriteDataTableToExcel, read it back with ReadExcelinDT, and print the header and rows so the round trip shows the same columns and values.